On the hosted unit page, the menu bar buttons' labels carry no text. Each button should show its localized caption, for example "Units" on AllUnit and "Sell" on SellButton. A test should confirm that a freshly opened unit page reads these texts.

Today the unit page prefab setup adds a UILocalize to each menu bar button's Label but gives it no key. It also probably never gives it a UILabel to write into, so the captions stay blank. I want each Label to get a UILabel plus a UILocalize keyed to its button. The keys run parallel to the button names: "units" for AllUnit through "sell" for SellButton. I set the key on the component rather than rely on the prefab because the hosted prefab carries none. The same setup work also moves the team strip's reserves and arrows into a shared routine, so the prepare screen's TeamPanel can reuse it.

In the unit-page test, right after a new player lands on the page, I assert the label texts for AllUnit ("Units") and SellButton ("Sell"). This checks both an ordinary menu button and a mode button. It presumably relies on the localization table mapping those keys to those English strings, which still needs a look. The rest of the test stays as it is.